Dragging a limit order's label down the price axis often lands the shadow price one step below the price under the pointer. On an instrument like SBER, whose step of 0.01 equals one unit of its two decimals, every price under the pointer is already on a step and should be taken exactly, but floating-point remainders make the label jump. Dragging should give the on-step price the pointer sits on. Separately, the expand box for hidden orders should sit beside whatever is drawn to its right, not be placed from a cancel cross that was never drawn.

In MovePrice the price under the pointer is snapped to Series.StepPrice by taking newValue % StepPrice. If that remainder is non-zero, a downward drag subtracts it and an upward drag adds the rest of the step. With doubles, a price that is really on a step, such as 101.24 with step 0.01, can leave a remainder of almost the whole step instead of zero. The "already on a step" check then fails. On a downward drag, subtracting that remainder drops the price nearly a full step, so the label shows one step lower than the pointer.

I round the remainder to Series.Decimals before testing it. A price counts as on a step when the rounded remainder is either 0 or equal to the rounded StepPrice, since that second value is the same error seen from the other side. I also round the snapped results to Decimals, so the values stored in ShadowPrice carry no stray low-order digits. Rounding newValue up front would also work, but it could move a value across a step boundary before the remainder is taken, so I prefer to round the remainder.

In Draw, ComboArea is built from DelArea.Left and DelArea.Top even when IsOrderKillable is false and no cross is drawn. DelArea then probably still holds an empty or old rectangle. I track the left edge of the leftmost drawn element: the type tag's left, or the cross's left when the cross is drawn. ComboArea is built from that edge and from top. A test should send a limit on SBER and drag its label down pixel by pixel. At each step it should check that ShadowPrice, rounded to two decimals, equals the axis value under the pointer. Then it should cancel the order.